The remnant re-optimiser cannot be created with the cutting parameters it relies on (the offcut sizes to keep and the output templates), so callers have no clear way to configure it. The class also needs to build cleanly: its call into the cut-nesting factory and its reading of a scrap's panel length and width should resolve to the intended, clearly named members. Remnant boards must keep the correct length and width.

Today `RemnantReoptimizer` reads `CuttingParameters`, but nothing in the class sets it, so it probably depends on callers assigning it after creation. I'll add a constructor that takes a `ConfigParameter` and stores it, which makes the dependency explicit where the re-optimiser is built. Each call site that constructs it still needs a look so it passes its config. Whether a null config should be rejected is open. For now I'll store what is given.

The nest call refers to `CutNestFactory` without its namespace. I'll qualify it as `CuttingNest.CutNestFactory` so it resolves to the cutting-nest factory and not to some other type of that name. The cloning of parts, boards and saw config before the call stays as it is.

When a scrap becomes a remnant board, `Length` and `Width` come from two panel-size methods with unclear names. I'll switch them to `GetLength()` and `GetWidth()`. Before that, I have to confirm that the panel-size type offers these and that the mapping is the same as before: the first call feeds `Length` and the second feeds `Width`. Swapping them by mistake would quietly rotate every remnant. The `Convert.ToSingle(...ToString())` round-trip and the thickness read stay unchanged.

A test should build a remnant board from a scrap whose length and width differ and check that `Length`, `Width` and `Thick` match the panel size. A second test should check that the constructor keeps the given config.